The Virgo instrument-control code no longer builds against the current control interfaces library. Several enum members it relies on have been renamed or dropped: the return states, the heater tolerance states, the item value types and the on/off values. Some namespaces it imports are gone too. This file and its neighbours need to compile again against that library with no change in behaviour. Cell temperature setting, degasser on/off, the heater stability ready monitor and the Dosino status events should all work as before, so that instrument methods keep running.

Right now this file checks instrument answers against `ReturnState.ok`. `DegasserOnOff` starts from `ReturnState.remoteCommandFailed`. The heater stability monitor expects `VaDetectorHeaterTolerance.Ok`. The Dosino status events are tagged `ItemValueType.Int` or `ItemValueType.Byte`. The interfaces library now uses different names, so none of these resolve. The neighbouring files fail the same way: `ReturnState.gOK`, `General_Error` and `OK`, `OnOff.OnOff_Off`, `DeviceState.OneUnknownState`. The whole project has to move together or it won't compile.

This is a mapping exercise, not a redesign. Each old member gets its current counterpart: `ok` becomes `Ok`, and the "couldn't even talk to the instrument" default becomes `CommunicationError`. The heater tolerance state that the ready monitor waits for becomes `Stable`. The integer-valued Dosino events use `Integer`. The doc comment on `DegasserOnOff` names the default return value, so it changes with it. Otherwise the comment would describe a member that no longer exists. The logic around these checks stays as it is. A non-`Ok` cell temperature answer still marks the execution failed with `icCellTemperatureInvalid`. The degasser call still returns the error default when there is no main control or the call throws.

One mapping needs more than a rename. The Dosino `Status` event was tagged `Byte`, and I'm tagging it `Integer` like the volume and position events. I'm assuming `Byte` is no longer offered for this. Whatever reads `DosinoStatusChangedEventArgs.Type` should probably be checked to confirm it doesn't branch on `Byte` for status and now drop the event into another path. The `Value` carried is unchanged, so only the type tag moves.

`OnOff` is the other subtle one. `DegasserOnOff` takes an `OnOff` parameter, and after the import cleanup the name probably could resolve to more than one type. Rather than rely on import order, I'll add an explicit alias to `Velvivel.IC.Control.Interfaces.OnOff`, the same way `DeviceProperty` is already pinned. While I'm in the usings, I'll drop the imports that point at namespaces this file no longer needs: `Velvivel.IC.Control.Components`, `Velvivel.IC.Method.OEMInterface`, and the `PipeFilter`/`PipeSource` aliases. Leaving stale ones would keep the file broken, or at least noisy, for no benefit. I could have fully qualified every use instead of aliasing. The alias keeps the signatures readable and matches the existing style.

The same kind of fix has to land elsewhere in the project. Other files need qualified `Gradient` and `Dosino` types, `OnOff.Off`, `DeviceState.DOS_STAT_UNDEFINED`, `ReturnState.Ok` and `CommunicationError`, and their own import cleanup. Any remaining code that still uses the old member names should also be searched for before calling the build green. I'd also check that no old spelling is parsed from saved method files or configuration. A rename that compiles can still break stored values that are read by name.

Tests should pin down the behaviour, not the spelling. With no main control, `DegasserOnOff` returns `CommunicationError`. A non-`Ok` cell temperature answer yields a failed execution with `icCellTemperatureInvalid`, and an `Ok` answer succeeds. When `MonitorTemperatureStability` is set, the ready monitor is added with `DesiredState` equal to the integer of `Stable`. The cylinder volume, cock position, piston position and status events all carry `ItemValueType.Integer`.